When a Gemstone special game copy finishes, whether the player clears it or fails it, the game should return to Normal mode at the player's saved level and wave checkpoint, after showing the reward dialog. Today the end of the special copy seems to also advance the normal run by a stage, so the player comes back somewhere other than their checkpoint. The Experience, Coin, Diamond and Equipment copies behave the same way. Leaving a special copy should put the player exactly at their checkpoint, with no extra stage progression.

Right now `StageEnd` and `StageFail` in `GemstoneGameCopy` do everything at once. They show the `ShowGameCopyRewardDialog` with `GetTotalGameCopyReward()`, switch the manager to `GameCopyEnum.Normal`, invoke `OnSpecialGameCopyEndOrFail`, read the user's level and wave checkpoints and call `ChangeStage` with them. `MakeStageEndDecision` and `MakeStageFailDecision` are empty.

The trouble is ordering. As I understand the stage-over flow, the current copy's `StageEnd` or `StageFail` runs first. The flow then asks whichever copy is current at that moment to make the end or fail decision. Because the switch to Normal has already happened, Normal answers that request, and Normal's end decision is probably its `NextStage`. So the player gets reset to the checkpoint and then pushed one stage further. I should confirm that order in the StageOver code before relying on it.

The cleanest fix is to move the switch, the event invoke and the `ChangeStage` call out of `StageEnd`/`StageFail` and into the copy's own `MakeStageEndDecision`/`MakeStageFailDecision`. Then the special copy is still the current one when the decision is requested. It performs the return to Normal itself, and Normal's decision never runs for that stage-over. I could instead add a guard or flag in the manager to skip Normal's decision once, but that spreads special-case state around. Leaving the empty decision hooks unused when they are exactly the right place would be odd. `StageEnd`/`StageFail` keep only the reward dialog, so the reward total is still read before any switch happens. I'll leave a comment at the decision site explaining why the switch lives there.

The same five-line block has to go into the Experience, Coin, Diamond and Equipment copies too, since they share the pattern. The fail path matters as much as the end path. A test should run a special copy to completion and to failure, then check three things: the normal stage and wave equal the user's checkpoint, `OnSpecialGameCopyEndOrFail` fires once, and Normal's next-stage logic is not triggered.